The scan sequence adapter for browser message version 4.12 is still written against the scan library's own interface types for status, confirm, change screen, close application, job receipt state, start job and start/stop polling. The shared browser sequence contract now carries these as general browser types, and device info as a job library type. As a result, the adapter's overrides no longer line up with what the base sequence expects. It should accept and return the shared types, so one contract serves every browser flavour. Its behaviour must stay the same, including how device errors are merged into the returned status.

The 4.12 adapter overrides Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob and StartStopPolling. Each one forwards to the message library, then folds the message status into a sequence StatusInfo through AddErrorInfo. That merge creates the ErrorInfoList only when it is null, so entries already held are kept. It copies each message StatusErrorInfo into a fresh sequence StatusErrorInfo with CopyValue.AToB, stores a Clone of the result, and silently skips any entry whose copy fails. Most sequence-side types here are written as IF.Something, and the usings import SequenceScanLibrary.IF.*.

The need is that the sequence contract is moving. The status and request/response types are probably meant to come from SequenceGeneralBrowserLibrary.IF now, and DeviceInfo from SequenceJobLibrary.IF.DeviceInfoNS. The sibling adapters for 4.9, 4.6 and 4.1 are being moved the same way. Until 4.12 follows, its signatures name different types from the ones the base declares, so the overrides will not match.

Switching the using directives alone is not enough. The file sits inside a namespace under DRADEVIO.OpenAPISDK.SequenceScanLibrary, so a partial name like IF.StatusInfoNS.StatusInfo resolves to SequenceScanLibrary.IF first, whatever is imported. There is also an alias called StatusInfoNS that points at the 4.12 message library's StatusInfoNS, so a bare StatusInfoNS prefix means the message side. For those reasons I am writing every sequence-side type with its full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF path: the Confirm, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob and StartStopPolling signatures, plus the ErrorInfoList and StatusErrorInfo in AddErrorInfo. DeviceInfo gets the SequenceJobLibrary path. This is verbose, but it cannot bind to the wrong library, and it matches what the other version adapters are getting. The using lines switch to the general browser namespaces so the imports describe the real dependencies. The ReqGetDeviceInfoNS and ResGetDeviceInfoNS imports stay on SequenceScanLibrary. I still need to check that this holds up and that the body of GetDeviceInfo has no remaining scan-library type it should not have.

The riskiest part is the error copy. AToB relies on the message StatusErrorInfo and the sequence StatusErrorInfo having the same structure, as the comment says. That must still be true for the general browser StatusErrorInfo. If a field is renamed or reshaped, AToB may return false, and entries would vanish from the list without any error. The new type also has to provide Clone, and its ErrorInfoList needs an Add that accepts it. The null check and the append-to-existing behaviour must stay exactly as they are.

Beyond this file, the base sequence class, any factory that builds these adapters, and callers that construct requests or read StatusInfo and DeviceInfo probably all have to use the same types. The remaining version adapters and the rest of the method bodies still need a look for leftover IF.* references. Any of those would quietly keep pointing at the scan library.

Tests should pin down a few things. The 4.12 adapter must compile as an override of the base with the new types. A message status whose TotalStatus is not "1" and that has error entries must produce a sequence StatusInfo with the same entries in the same order, keeping any entries that were already present. A null message status, or one with TotalStatus "1", must leave the sequence status untouched. GetDeviceInfo must fill the job-library DeviceInfo passed in by reference.